The range checks in the model Validate methods compare nullable amounts against literals that carry explicit nullable casts, such as (double?)9.999999999E+07 and (int?)12. The casts add noise, hide the actual bound, and make these checks read differently from ordinary comparisons. I want the literals to be plain values in every model that has them. Behavior must not change: the same bounds, the same null handling, and the same exceptions.

Right now each amount check, for example SubtotalAmount > (double?)9.999999999E+07, casts the literal to double? before comparing. In C#, when one side of a comparison is a double? and the other is a double literal, the lifted operator already converts the literal. Writing SubtotalAmount > 9.999999999E+07 therefore means exactly the same thing. The null case also stays the same. A lifted relational comparison with null is false, and these checks only run inside the != null guards anyway. TotalAmount is a non-nullable double, so for it the cast only forced a lifted comparison that was never needed. The plain literal gives an ordinary double comparison with the same result. The int? cases for ExpirationMonth and ExpirationYear work the same way.

I am dropping the casts instead of adding explicit .Value access. .Value would change how the checks are written, and it would only be correct behind the null guard. The comments and the ValidationException arguments stay as they are. I will apply the same edit to every sibling model that has the pattern, including the TipAmount checks and the card expiration checks, so they stay consistent. Tests should pin the boundaries. A value exactly at 9.999999999E+07 passes. A value just above it throws InclusiveMaximum. A subtotal or total of 0 throws InclusiveMinimum. A tax or tip of 0 passes. A null optional field skips its checks.